The Android offerwall provider keeps its Unity bridge handles in two fields named `jccxt` and `jocxt`. These names say nothing about what the fields hold: one is the UnityPlayer Java class and the other is the current Android activity. Anyone reading the init guard, the Amazon comment, the level-load re-init check, or the WallManager and CurrencyManager constructor calls has to work out what the cryptic names mean. The fields should have descriptive names, and the comments that mention them should use the same names. Behaviour must stay exactly the same on Google and Amazon builds.

Right now `MultiWallAndroid` gets an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and stores it in `jccxt`. It reads the static "currentActivity" from that class and stores the result in `jocxt`. After that, `jocxt` does two jobs. It is the sentinel for "already initialized": `InitializeMultiwall` returns early when it is non-null, `OnLevelWasLoaded` restarts the delayed init coroutine on Google builds when it is null, and `ShowOfferwall` calls `InitializeMultiwall` when it is null. It is also the context argument passed to the CurrencyManager and WallManager Java constructors.

The trouble is only readability. Nothing about "jccxt" or "jocxt" tells you which is the class and which is the instance, or that the instance is the Android activity. The comment in `Awake` refers to the Amazon case with "jocxt stays null", which makes sense only if you already know what jocxt is. I will rename the fields `unityPlayer` and `activity`, after the Java class and object they hold.

I am keeping this a plain rename. I could add a separate `initialized` bool and stop using the activity reference as the guard. That would change semantics, though. In particular, `OnLevelWasLoaded` exists to retry when the activity reference was never obtained, so tying the guard to the reference itself is deliberate. Splitting them risks a state where the flag is set but the reference is null. I could also drop the `unityPlayer` field and keep only a local, since it is used only to fetch the activity. That is a separate cleanup, so I will keep both fields and just rename them.

Every use has to change together: the two declarations, the null checks in `InitializeMultiwall`, `OnLevelWasLoaded` and `ShowOfferwall`, the two assignments, and the argument in both Java constructor calls. The word in the `Awake` comment should change too, so the Amazon note still matches the code. The fields are private by default, so no other class can reference them. I should still search the project for the old names in case reflection or string lookups use them, though that seems unlikely.

The edge cases are the same as before. On Amazon, `Awake` never starts the init coroutine and `OnLevelWasLoaded` is guarded by the Google platform check, so `activity` stays null. If something calls `ShowOfferwall` there anyway, it still falls into `InitializeMultiwall` just as it did with `jocxt`. I am not changing that path. The argument order in the CurrencyManager and WallManager constructors must stay exactly as it is, because the Java side matches constructors by signature.

Testing should show there is no behavioural change. On a Google build, the first `InitializeMultiwall` call should create the CurrencyManager once, and a second call should return early. `ShowOfferwall` should still build the WallManager with the activity as its third argument. Loading a new level after a successful init should not start another init coroutine. On an Amazon build, `MultiWallAndroid.instance` should be set and `activity` should remain null after `Awake`. A compile on the Android target is the main check that no reference to the old names was missed.